Two problems in the HR department code. When several departments are deleted and one of them is the default department, staff from the deleted departments are reassigned to the default department, which is itself being removed. They should end up with no department. Also, the department chart walk can loop forever if the parent/child data contains a cycle.

In the delete routine, departmentIDs is turned into a comma-separated id list. Staff are then re-pointed before the rows go. If GetDefaultDepartment returns null, they get department_id = null. Otherwise they are moved to the default department. But if that default's id is in the same list, they would point at a row about to be removed. I'll widen the null branch to cover that case. I check membership by wrapping the list and the id in commas, so id 1 does not match 12 or 21. This relies on ToSafeIdList producing a plain comma list without spaces, which I should confirm. A test should delete a set that includes the default and check that the affected employees come out null, not assigned to it.

In the chart code, root departments (dept_parentcode == 0) drive a depth-first walk that uses deptsQueue as a stack. A child is pushed whenever it has children. With no guard, a cycle in the parent codes would keep pushing forever, and a code reachable twice would be pushed twice. I'll keep a HashSet of visited codes, seeded with the root, and push a child only when it is newly added. Removing from result is idempotent, so revisiting leaves is fine. A test should build a cyclic chart and check that it terminates.